Several small per-printer setting dialogs, including the DIP switch panel, each repeat the same plumbing. Each keeps its own logger and printer field, builds its own Close button, caption and fixed frame, wraps SBPL commands in ESC A … ESC Z by hand, and sends them with its own wait-cursor and exception handling. The copies already differ in small ways, and the DIP switch panel repeats its confirm, send and report steps for DSW2 and DSW3. These dialogs should share one implementation of this behaviour so they look and act the same. What the user sees and what is sent to the printer should not change.

Today DSWPanel derives straight from Form. It keeps its own static log4net logger and an ObviBexer field. At the end of InitializeComponent it builds a Close button at (355, 248), 75 by 25, sets the caption to the title plus " - " plus printer.PsName, fixes the client size at 440 by 284, and turns off maximize and minimize. Its private send(bank, switches) joins the eight checkbox states into a string of "1" and "0". It wraps the result as ESC A ESC bank+bits ESC Z and calls CommonUtilities.GenericSendSBPL under a wait cursor. On an exception it logs and returns false. butDsw2_Click and butDsw3_Click are the same block twice: ask, send, then show the sent-and-restart message or the bank's error message. RFIDConfiguration and UDPInterfaceCfg carry the same frame, Close-button and send code, and UDPInterfaceCfg even has its own esc helper.

I want one base class over Form that holds the printer, a per-type logger, an addButton helper, finish(title, width, height) for the Close button, caption and frame, a static esc for the SBPL frame, and a send that returns the exception or null. These helpers need Controls, Cursor and Close, so they belong on a shared Form subclass and not in a static utility. A static helper would need the form passed in at every call. Creating the logger with GetType() means each dialog still logs under its own type even though the field moves up. Returning the exception, as RFIDConfiguration's use shows, lets a dialog report ex.Message when it wants to, while DSWPanel only checks for null.

In DSWPanel the two click handlers become one-line calls into a private setBank(question, bank, switches, sent, failed). That method asks first and returns on anything but Yes. It then builds the bits in switch order 1 to 8, sends esc(bank + bits) and shows either the sent message followed by DSWPlsRestPrinterDZ or the failure message. I am renaming the old private send so it does not sit beside the inherited send(string) as a confusing overload. That also lets the confirm and report logic live in one place. The failure message stays the bank-specific text without the exception detail, as it is now.

The layout must not move. finish places Close at width − 85 and height − 36. With 440 by 284 that gives (355, 248), the same spot as now, and the caption format stays "title - PsName". The same arithmetic has to match in the other dialogs. In UDPInterfaceCfg the Close button stays at (237, 160) when the width is given as 322. RFIDConfiguration's Close button stays at (195, 96) at 280 by 132. The wait cursor has to be reset on both success and failure inside the base send. The old RFID code reset it by hand in two places, and that is easy to get wrong.

Beyond DSWPanel, RFIDConfiguration and UDPInterfaceCfg drop their logger, printer field, Close button and frame code and use addButton and finish. UDPInterfaceCfg also loses its own esc and digits helpers, so the base class needs the dotted-address-to-12-digits conversion, and System.Net leaves that file. The other dialogs that probably follow the same pattern still need a look before I move them over.

A test should check that setBank with D2 and switches 1 and 3 checked sends ESC A ESC D2 10100000 ESC Z, and that nothing is sent when the user answers No. It should check that a null from send shows the sent message with the restart note and that an exception shows the bank's error. It should also check that the Close button lands at (355, 248), that the caption reads "title - PsName", and that the cursor returns to the default after a failed send.